An enum-string parameter can give its solver variable a different value from the one the parameter itself reports. When the entered value is empty, reads return the default, but the solver gets an empty string. It also gets the old value when the default changes on a parameter the user has not set. A null value passed in through the generic setter can also misbehave. The solver should always see the same effective value that reads return.

Right now, the InstanceValue setter sets IsSetByUser from whether the entered string is non-empty. It stores the raw string and then copies that raw string to solverParameter.ParameterEnumValue. So an empty entry sends "" to the solver, even though InstanceStringValue probably falls back to the default. The default-value setter is another path. When the parameter is not set by the user, it copies defaultValue into instanceValue but never pushes that into the solver. That leaves the solver holding a stale value. I'll make the InstanceValue setter push InstanceStringValue, the effective value. Then the solver and reads share one source of truth, and I don't duplicate the fallback logic. In the default-value setter, I'll push the new instanceValue to the solver right after assigning it.

The generic setter calls value.Equals(string.Empty). That throws on a null value, so I'll check string.IsNullOrEmpty on the cast string instead. Whether the InstanceValue setter itself copes with a null value still needs a look. Tests should check three things. First, entering "" makes the solver value equal the default. Second, changing the default on a parameter the user has not set updates the solver. Third, setting null through the generic setter leaves IsSetByUser false.